The aircraft info panel in the CyreNor namespace no longer compiles. The project has moved off the old Scramble and ShipCombatDemo namespaces, the RAF enum value is now spelled out in full, and the camera controller's view modes have been replaced. The panel should build against the current types, and it should keep highlighting the selected aircraft and showing the opposing side's kill emblems as it did before.

This panel still imports Scramble.Helpers, ShipCombatDemo and ShipCombatDemo.AI. It also compares AircraftOnDisplay.info.airForce against AirForceType.RAF and checks ScrambleCam_Game.ControlMode against ScrambleBattleCameraController.ViewControlModes.NormalGameplay. Other files in the same sweep compare against AirForceType.RoyalAirForce and use AirForceType.Luftwaffe, so RAF is probably no longer a member of the enum. The camera comparison should now use ControlMode.Aircraft, which I take to be the mode for normal aircraft gameplay. I'll drop the stale usings, switch the kill-icon condition to RoyalAirForce, and point the selection check at ControlMode.Aircraft. The kill-icon ternary keeps its meaning: RAF pilots get LuftwaffeIcon, and everyone else gets RAFIcon. The selection test keeps its other conditions: a non-null selected object, which must be this aircraft, and the airspace must be in Live mode.

I'm mapping rather than adding compatibility aliases for the old names because the sibling screens are being migrated the same way. Keeping both sets of names would only cause drift. I still need to check that ControlMode.Aircraft is the right equivalent of NormalGameplay and isn't something like a cinematic or map mode. If it isn't, the selection marker would show up in the wrong view. A test should pin down two things. First, an RAF pilot's kills render Luftwaffe icons and a Luftwaffe pilot's render RAF icons. Second, the selected marker appears only in Aircraft mode, during Live airspace, for the selected plane.